The BootstrapLimits helpers that clear a mean record, and those that prepare an equal-variance test record, are each reachable under several unrelated-sounding names across the charting and analysis code. That makes callers hard to read and audit. Each job should have one clear, descriptive name that every caller uses.

In this file the mean accumulator MeanN_all is cleared through BootstrapLimits.ResetMeanType, and YTrans.Levene is prepared through InitializeLevene. Elsewhere the same mean-clearing job goes by ZeroN (Mean1 in BoxCoxAnalysis) and InitMean (the group stats in BoxPlotBuilder2). The equal-variance setup seems to go by PassVars (OneRep in BootstrapRegression), an unclear name that says nothing about what it does. I am settling on ResetMean and InitializeEqualVariance. The second describes the purpose instead of naming one specific test, which suits a record that callers then configure, for example by setting Alpha.

This is a pure naming consolidation. The call sites in this file and in BoxCoxAnalysis keep their explicit Mean = 0 and N = 0 assignments afterwards, and the comment in BoxPlotBuilder2 depends on the reset leaving N and Mean as the starting point for its loop. So ResetMean has to behave exactly as the old helpers did. I still need to confirm that PassVars and InitializeLevene really did the same work before I merge them, and to search for any remaining callers of the old names before retiring them. A small test should pin down that ResetMean leaves N at 0 and Mean at 0. It should also check that InitializeEqualVariance yields the same record state the old initializers produced.